When a line is split against a cut region it does not touch at all, the split result comes back wrong, and the line is lost or mangled instead of kept whole. A line that misses the outline entirely should be returned unchanged, as a single piece running from its start point to its end point.

In the splitting routine, intersections with the region are collected into storePoints. There is a branch for the multi-intersection case. The final else assumes exactly one intersection and builds a segment from whichever endpoint lies outside the region to storePoints[0]. That else also catches the case with no intersections at all. There, neither inside/outside test matches, so no segment is added. Also, storePoints[0] would not exist if one were reached. A line passing beside the square therefore disappears from the result.

I'll narrow that branch to storePoints.Count() == 1 and add a separate else for the no-intersection case. If both endpoints are outside the polygon, I keep the original line as one segment. If both are inside, the line is fully cut away and nothing is added. This is better than a bounds check on storePoints[0], because it also says what to do with fully inside segments. A test should split a horizontal line at y=5 from -5 to 15 against a square placed well away (Square(20, 0, 10)) and assert a single piece of length 20.